The public instrument representation for PXI modules leaves out the slot. A PXI module's connection entries carry "Chassis Number", but "Slot Number" is never filled in. API clients need both values to locate a module in its chassis, so the slot should appear alongside the chassis.

The connection-building code in the remote API reads the chassis and slot through reflection on the connected device. It looks up a property by name and casts the value to int. The lookup for the slot asks for a property called "Slot". A PXI device model exposes `SlotNumber`, not `Slot`, so `GetProperty` probably returns null, the null check skips the assignment, and "Slot Number" silently never appears. I am keeping the reflection approach and fixing the property name to `SlotNumber`, which matches the model. Replacing it with a typed check on `ModelDevicePxi` would be cleaner, but it reaches beyond this fix. Other device types that lack the property still fall through the null check untouched.

The test builds a `ModelInterfacePxi` parent and a `ModelDevicePxi` with chassis 1 and slot 4. It runs `MakePublicUniqueInstrumentRepresentation` and checks the first connection of the first instrument. It asserts both "Chassis Number" and "Slot Number", so a wrong property name on either side would fail the test.